When a stock ledger table has no entries, the quick report's Stock and Value amounts keep whatever figures they showed for the previously viewed item or table. This misleads users into thinking an empty ledger holds stock. An empty ledger should show zero quantity and zero value, so the figures always belong to the current table.

Right now the code runs "SELECT SUM(QUANTITY) - SUM(ISSUE)" against ONEX plus SLTable and sets Stock.OriginalAmount only when the scalar result is not null. It then does the same with SUM(AMOUNT) - SUM(VALUE) for Value.OriginalAmount. An empty ledger makes SUM return NULL, so neither assignment runs and the controls keep stale amounts. The comments even describe this as intended. I want the null branch to write 0m to each control. I could have used COALESCE in the SQL, but one SUM can be NULL while the other is not, and guarding each SUM would mean a larger SQL edit. An explicit else branch next to the existing null check is the smallest change and keeps the logic readable in C#. I'll also reword both comments so they say NULL shows zero.

A test should switch from a populated ledger to an empty one and check that both Stock and Value show zero. It should also confirm that a populated ledger still shows the net figures, for example 70 and 700.